A control point set to take its index from its own name (for example "control_point 3") does not pass that index on to the lane markers it creates at start-up. The markers keep whatever index the gate had before, usually a placeholder such as 0. Race progress then counts the wrong gate. Markers should always carry the index the gate finally uses.

In Start, the component reads pos_x and pos_z from ray_start and then runs a loop five times, each pass instantiating a part object. From the test I expect, it is probably each instantiated control_point_part_s that picks up the gate's index. Only after the loop, and after hiding the arrow, ray_start and ray_end renderers, does the code check get_index_from_name. When that flag is true, it parses the trailing one, two or three characters of a 15-, 16- or 17-character name into index. So the gate fixes its own index too late, and the markers already hold the old value.

The simplest fix is to do the name parsing before the loop, right after pos_x and pos_z are read. The parsing stays as it is, including the odd verefy comparison and the exact name lengths. The other option is to walk back through the created parts afterwards and patch their index, but that means extra bookkeeping. A name of any other length still leaves index untouched, as before. A test should set get_index_from_name on "control_point 3" with index 0, run a few frames, and check that every control_point_part_s whose my_base is that gate has index 3.